Feed carries its own copy of the plumbing every model object in the engine needs: a Name with change notification, a PropertyChanged event, a Set helper and an empty RefreshErrors. The same logic then lives in more than one place and can drift. Feed should behave exactly as before while sharing that behaviour with the other models instead of keeping its own copy.

Right now Feed implements IFeed directly. It keeps a private _name set in the constructor and exposes Name through a Set<T> helper that compares with Equals and then raises PropertyChanged with the caller's member name. It also declares the PropertyChanged event and a no-op RefreshErrors. Other models probably repeat this same pattern. ModelBase, which takes the name in its constructor, is meant to own it. So I make Feed derive from ModelBase, forward name through base(name), and delete the duplicated members. I also drop the now-unused System.ComponentModel and CompilerServices usings.

OutputDirectory still calls Set, so ModelBase has to expose a protected Set with the same signature and semantics: no event when the value is equal, and the property name taken from CallerMemberName. ModelBase also needs to satisfy the rest of IFeed's Name, PropertyChanged and RefreshErrors members, and its RefreshErrors should do nothing for a feed. I still need to check this in ModelBase. A test should pin down that setting Name or OutputDirectory to a new value raises PropertyChanged once with the right property name, and that setting an equal value raises nothing.